When the sub-branch head office list (`gaSubbranchho`) has no blank entry after its last code, for example just `{"B2"}`, the deals query gets an unclosed bracket and fails. Such a list should give a valid, properly closed filter, and an empty list should match nothing. Separately, when the error handler reads the line number from a multi-line stack trace, it can throw a second exception inside the catch block and lose the original error.

The loop that builds `lcSubhoname` adds a bind parameter for each entry in `gaSubbranchho`. It appends the closing ")" only when it finds a later entry that is blank. An array such as `{"B2"}` has no blank entry after its last code, so the loop ends with the bracket still open and the SQL is malformed. I don't want to rework the loop's blank-handling, because sibling builders use the same pattern and callers rely on it. Instead, after the loop I close the list if it does not already end in ")". If the array is empty, I put NULL inside first, so the IN list is valid and matches nothing. The same gap probably exists in the other list builders, so those need the same closing step. A test should pin down that a single code with no trailing blank still returns the expected row, alongside the existing `{"B1",""}` case.

In the catch block, the line number is taken with `Substring` from just after the first ":line" to the end of `ex.StackTrace`. When the trace has more frames after that point, the text is not a bare number, so `Convert.ToInt32` throws from inside the handler. The regex that checks for ":line " followed by digits already exists, so I'll reuse its match value and strip the six-character ":line " prefix. That way only the digits are converted, and the value stays 0 when no marker is present.